The reservation validation code refers to `ContactItem` and `RoomTypeItem` by their short names. That works only as long as exactly one type of each name is visible. Another type with one of these names can come into scope, probably from a namespace the project needs for new tests such as the yield request tests. When that happens, these references become ambiguous and the build breaks. We want the reservation validations, their interface and their callers to keep binding to the `hAPIReservation.CommonContract` contact and room-type types, with no change in behaviour.

`ValidateContact` builds one `ContactItem` per customer profile across all guests and returns a `List<ContactItem>`. `ValidateRoomTypeCode` takes a `RoomTypeItem` by ref, replaces it with a fresh instance and calls `Get` with the code, origin and sub-hotel number. Both short names are resolved through the file's usings and the enclosing namespaces. The intended types are the ones in `hAPIReservation.CommonContract`. I expect another namespace that is, or is about to be, in scope also exposes a `ContactItem` or `RoomTypeItem`. The compiler then either reports an ambiguity or, worse, quietly picks the wrong one. I still need to confirm exactly which namespace collides.

I'll spell out `hAPIReservation.CommonContract.ContactItem` and `hAPIReservation.CommonContract.RoomTypeItem` at each point of use rather than adding using aliases or dropping a using. Dropping a using would probably remove other types these files rely on. An alias per file works, but it hides the choice at the top of each file. Qualifying only these two types leaves `CreditCardItem`, `RoomRateItem` and `HoldTypeItem` untouched, since they are not in conflict.

The signatures have to agree everywhere. The interface declarations of `ValidateContact` and `ValidateRoomTypeCode` must name the same types as the implementation, or the class no longer implements the interface. This matters most for the ref parameter, because a ref argument's type must match exactly. So the callers in the reservation flows also need qualifying. That covers the lists receiving the contacts and the `roomTypeItem` and `newRoomTypeItem` locals passed by ref. Other files that use these names probably need the same treatment, and I'll search the solution for them. For tests, the main guard is that the build succeeds with the new test namespaces in scope. Existing reservation tests should confirm that contacts and room types still resolve as before.